On Mono, a printed page (a batch sheet, for example) does not come out the way the print preview shows it: the table's lines and the text do not stand where the code draws them. The printout should match the preview, with lines and text both placed correctly.

Today `monosida` returns at once when not under Mono. When Mono is printing for real rather than previewing, it only applies `ScaleTransform(0.72F, 0.72F)`. That assumes Mono's printer graphics read every coordinate in the page's hundredths of an inch as points. That holds for DrawString positions, but lines are drawn in hundredths of an inch. So the 0.72 scale shrinks the lines away from where the code puts them, while the text lands correctly, and the two no longer agree.

I could scale text alone, but that would mean touching every DrawString in the print code. Dropping the scale would instead throw off the text. The simpler fix is to set `PageUnit` to `GraphicsUnit.Point` before scaling. Lines are then read in points as well, and 0.72 turns hundredths into points for both lines and text. The preview path and Windows printing do not reach this code.

The test should read the printed PDF. The table's right border drawn at x=780 should be dark at 780 hundredths and not at 770. "Granskat av:", drawn at x=300, should start near 216 points. The test helpers need to rasterize the PDF and read word boxes to check this.